The test helpers cannot yet cover how the client uploads finished exam results. The Service fixture always wipes the program's leftover files on startup: exam.dat, the upload folder, and the subjects from an earlier run. Because of that, a test cannot start a second service over a first run's leftovers to check resuming or retrying. Tests also cannot find where the fake server stores uploaded results. The MessageBoxes helper gives the same answer to every box, so a test cannot confirm one prompt and decline another. Upload tests need all three of these.

Right now the Service constructor copies the data files and starts ExamServer with DataPath plus "_store" as its store directory, with that path built inline. It then always deletes exam.dat and the upload directory under Application.StartupPath and clears the earlier run's data through SQLite. The new upload tests need to read what the server saved, under results/<group> inside the store. So I'll make the store path a StorePath property and use it both when constructing the server and in the tests. That way the two can't drift apart.

For the leftovers I'll add an optional clean parameter that defaults to true, so every existing `new Service()` behaves as before. When clean is false, the constructor returns right after the proxy setup and the 1proxy.inf deletion, which still run every time, and skips the cleanup of exam.dat, the upload folder and the database. A test can then finish an exam against one service, dispose it, and construct `new Service(false)` to see whether the client picks up a pending upload. I'll update the comment to say that subjects are part of what gets cleared.

MessageBoxes currently sets the dialog result from a single DialogResult field. I'll change Answer to a Func<string, DialogResult> that gets the box's text and defaults to returning Yes, so existing tests keep their behaviour. The timer thread reads the text once into a local, records it in Texts under the lock, and passes that same string to Answer inside BeginInvoke. Reusing the local means the closure doesn't reread the field later. Any existing test that assigns a plain DialogResult to Answer probably needs to become a lambda, so I should search for those. The upload tests should check that the stored result XML appears under StorePath, and that a run without cleaning picks up the pending upload.